The revision classes that read, write and validate NX setup files are hard to read. The status code passed back from the base-class `LoadBinNx`, `SaveBinNx`, `LoadBinCsvNx` and the version and size checks is held in a variable named `nEnc`, which suggests an encoding rather than a return code. `ValidSetupFileBinCsv` rejects a foreign product flag with a bare `3014` and reads that flag through a cast that does nothing. I want this cleaned up across every revision class, with no change in behaviour, so future revisions copy clearer code.

Each revision class overrides `LoadBinNx`, `SaveBinNx` and `LoadBinCsvNx`. Each override first calls the base implementation and, if the result is not `ConstantData.ReadFileSuccess`, returns that result at once. The value is a status code, but it lives in a local called `nEnc`. `ValidSetupFileBinCsv` does the same with the results of `CheckVerBinAll` and `CheckSizeBinAll`. Before those checks it compares the product byte at `OFFSET_CPSMEMORY_NX_PRODUCT` against `ConstantDataNx20V4x.FLAG_NX_CPS` and returns the literal `3014` on a mismatch. None of this is wrong at run time, but the name misleads, and the number hides which error a caller gets back.

I am renaming `nEnc` to `nRet` in every method that uses it. That covers both the declaration-with-initializer form in the load and save overrides and the separate declaration in `ValidSetupFileBinCsv`. The control flow stays exactly the same: the same comparisons against `ReadFileSuccess` and the same early returns of the same value. I am renaming rather than restructuring, for example into a helper that wraps the base call. Every revision class in the chain is written as a near-copy of the previous one, and keeping them identical in shape makes differences between revisions easy to spot.

For the product check, the expression casts `pFileBuf` to `sbyte*`, adds the offset, casts the result to `sbyte*` again and dereferences it. The outer cast is a no-op, because pointer arithmetic on `sbyte*` already yields `sbyte*`. Dropping it leaves the same single-byte signed read, so the comparison against `FLAG_NX_CPS` is unchanged. I leave the version read as it is, since its `ushort*` cast is meaningful. The literal `3014` becomes `DataFileCtrl.E_SETUP_FILE_TYPE`. Before relying on that, I still need to confirm the constant exists and is exactly 3014. Callers or UI code may map the numeric code to a message, and a different value would quietly change what users see for a wrong-product file.

The same edits have to go into every revision class that carries these overrides. Several sibling classes share this pattern, and I want all of them consistent. It is worth searching the project for any remaining `nEnc` or `return (3014)` so no class is missed. The log calls keep their existing text and numeric tags, including the `292` and `198` markers, because changing those is outside this cleanup.

Since nothing should change, a test should pin down that behaviour. A buffer whose product byte differs from `FLAG_NX_CPS` must still make `ValidSetupFileBinCsv` return the same code as before. A valid flag with an unsupported version must return whatever `CheckVerBinAll` returns. A correct version with the wrong length must surface the `CheckSizeBinAll` result. A base-class failure in load, save or CSV load must propagate unchanged, and a full round trip of a valid file must produce identical bytes and CSV rows.